Under Mono, accepting a product in the product list dialog (and sending the receipt in the payment data dialog) leaves the calling window unusable, because the dialog only hides. The caller should become usable again and still be able to read the selected results.

Today btnAceptarClick copies the selected row into the result fields, including pTDC from the exchange-rate column, and then only calls Me.Hide(). On .NET, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner. Mono, however, re-enables a modal dialog's owner windows only when the dialog closes, so after Hide the caller stays disabled. I can't just replace Hide with Close without thinking, because the caller reads IdCompraE, Moneda and the other results afterwards. A form closed from ShowDialog is not disposed, though, so its fields stay readable. Calling Hide and then Close keeps the current visible behaviour and also gives Mono the close it needs.

frmDatosDelPago's btnEnviarComprobante_Click has the same pattern. It hides after setting tbProcesoOK, so it needs the same Close, and its summary comment needs updating. Callers probably dispose these forms themselves, and that is worth checking. A test should check that after Accept under Mono the owner window takes input again and the caller still reads the right IdCompraE and Moneda.